When a MIDI file is reloaded because the user changes the MIDI engine selection, the reload resets the engine selection back to its default for that file, so the user's choice is thrown away. The reload should keep the engine the user just picked.

LoadVgmPathAsync always calls ApplyDefaultMidiEngineSelectionForLoad(path) before reading the PCM drum settings and loading. That is right for a fresh open. It is wrong when the load comes from the method that reloads the current MIDI file after _midiEngineSelectionVersion changes, because that reload exists only to apply the user's new engine choice. Applying the default then probably overwrites the choice, so the reload silently undoes itself. The cause is that the loader cannot tell a user-initiated open from an engine-selection reload.

I am adding an optional keepEngineSelection parameter that defaults to false, so every existing caller behaves as before. Only the engine-selection reload path passes true. I prefer this to moving the default-selection call out to each caller, because that would touch every open path. It is also better than comparing the path with the loaded file, because reopening the same file from the menu should probably still get the defaults.

A test should check that switching engines on a loaded MIDI file reloads it with the chosen engine still selected. A normal open should still apply the defaults.

Alongside this, the playback-finished handler now resets the position to zero so the next Play starts from the beginning.